A few helpers in the Delusion utilities assign a freshly built value to a local or parameter and then return that local on the next line. The extension methods that convert a Vector3D between degrees and radians do this. It adds noise without doing anything. The conversions should read as a single direct return, with their results unchanged.

Right now DegreeToRadians(this Vector3D) builds a new Vector3D from the scalar conversion of X, Y and Z. It writes that back into the parameter vector and then returns vector. RadiansToDegree(this Vector3D) follows the same pattern. Writing to the parameter affects only the method's own copy, so the caller's value is never touched. The step is pure indirection, and a reader could wrongly take it as an attempt to mutate the argument. I'll return the constructed vector directly. The same cleanup fits elsewhere: the translation setup that copies Position into a local v and reads only v.X, and the delegate lookup that stores into functionPointer before returning.

Behaviour should not change. The scalar overloads stay as they are. A test should check that each component converts as before, for example that 180 degrees becomes π and back, and that the caller's original vector still holds its old values afterwards.